The tests repeat the same setup boilerplate in several places. They build the tutorial game through NewGameDataContainer by hand and tear down its GameObject. They build the one-board River game by hand. They set a "play no cards" chooser on the table. Small trigger tests each define their own private coroutine that records a value and yields break. The tests should share helpers for these things so that each test states only what it checks. That keeps the setups consistent and makes new tests cheaper to write.

The test that checks the tutorial script's first-turn states builds its game by hand. It creates a NewGameDataContainer, calls ConfigureForTutorial and CreateGame, destroys the container's GameObject, and wraps the game in a Table. It then sets Choose so the player answers ContinueActivation with nothing. ViewGames.NewStartedGame already does the same container steps but also starts the game, and this test must start it itself through t.Run(t.GC.StartGame(false)). So I split out a ViewGames.NewGame that returns the unstarted Game, and have NewStartedGame build on it.

The trigger callback goes through a private Record method that adds to a set and yields break. The same pattern appears in the trigger test for GainEnergyAction. Rather than keep copies, I use Coroutines.Do with an inline lambda that adds the state type. That lets me drop the System.Collections import. The Handelabra.SpiritIsland.View import is no longer needed here either, because the container is now used only inside ViewGames.

I also drop the explicit Choose line. The other tests that share this cleanup (GameRuleTests, GameJobTests) stop setting the same "play no cards" chooser too. So probably Table now uses that chooser by default, and I need to confirm that before relying on it. The test's intent stays the same: play through turn 0 and assert that every state named in the first turn of TutorialData.json was entered. If the default chooser differs, the set of entered states could change, so this test is a useful check on the shared setup.